The environment management view model refers to EnvironmentLogbookStatisticResponse under the EnvironmentManager model namespace. That no longer matches where the type lives, so the module fails to build. The logbook statistics tiles on the environment landing page need to compile and work against the correct type again.

Two private helpers in this view model take the logbook statistics response as a fully qualified parameter: SetLogbookStatsEntity builds a landing-page tile from it, and setInactiveLogbookCount counts inactive logbooks. Both currently name EvraTo.Framework.Common.Model.Marine.EnvironmentManager.EnvironmentLogbookStatisticResponse. The project is moving model types between namespaces. VesselPreview now points to a shared contracts namespace, and VesselDischargeResponse now points to the EnvironmentManager model namespace. In this wider reshuffle, the logbook statistic response is probably now expected under the VesselDashboard model namespace, so the old qualified name no longer resolves.

The smallest fix is to change the qualified type in both signatures to the VesselDashboard namespace. I won't add a using directive, because a short name could collide with similarly named types that the other namespaces still hold. The method bodies stay as they are. I still need to check that the callers pass objects of the VesselDashboard type, probably whatever the data service returns, and that the property names the bodies read exist on that type. A build is the real test here. Beyond that, I want the null-entity path to keep producing the zero-count Closed tile that the doc comment describes.